Every call into WindowManager (ToggleView, ShowWindow, HideWindow, GetWindow) currently has to cast the WindowType value to int by hand. PlayerModelLocator.GetProperty has the same requirement for RoleProperties. The casts clutter every call site, including the faction mission and quest code. They also mean the compiler accepts any integer where a window id is expected. We want callers to pass the enum value directly, so that opening or closing a window reads naturally and a non-window integer cannot slip in unnoticed. Behaviour must stay exactly the same.

In this faction module, the handler for handing in items opens WINDOW_FACTIONSELECTEQUIP or WINDOW_FACTIONSELECTTREASURE, depending on the bag type. The battle-start path hides WINDOW_FACTIONMISSION and WINDOW_FACTIONSELECTEQUIP before it caches level data. The quest-claim path opens WINDOW_FACTION_TASKREWARD with a list holding the quest id and two drop counts. Each of these calls goes through an explicit (int) cast on WindowType. Nothing is broken. The int-based signatures simply push the conversion onto every caller and give up the type check.

The fix belongs in WindowManager, and in GetProperty for RoleProperties: their entry points should accept the enum types themselves. Adding extension methods or helper wrappers would leave two ways of doing the same thing, and casting at each call site is the noise we are trying to remove. Once those signatures take WindowType, I drop the cast here and at the other call sites across Activitys, Chat, Bag, Famous, Battle and the other Faction windows. Some of those files write Constant.WindowType and others write WindowType, and both forms should work unchanged.

The main thing to check is whether any int overload remains, and whether some caller still passes a raw int, for example a window id read from config or a network message. Such a caller either needs an overload kept for it or an explicit cast at that one spot. I also need to confirm that the enum's underlying values are what WindowManager keys its windows on, so lookups keep the same results. Windows must still receive the same data objects, such as modifyInfo and the reward list. The existing flows should behave identically: the equip and treasure hand-in windows, the hide-then-battle sequence, and the reward window opening with the same three values in the same order. A build that compiles with no casts left is the main check.